Today the COM interop interfaces IFormattedIO488 and IMessage in Ivi.Visa.Interop are each declared in a single closed block. Other source files in the same namespace cannot add members to them. We want these declarations opened up so that members can live in separate files. This keeps the interop surface maintainable as it grows or gets reorganized.

Right now IFormattedIO488 and IMessage are plain interface declarations. Each carries the ComImport, Guid and InterfaceType(InterfaceIsIUnknown) attributes, and IMessage inherits IBaseMessage and IVisaSession. Because neither is marked partial, every member has to sit in this one block. Any second declaration of the same name would fail to compile. The related interop work elsewhere is trimming and rearranging types, for example removing unused AgM9391 enums. So I want the freedom to place interface members in whichever file suits.

The lightest fix is to add the partial modifier to both declarations and change nothing else. Moving members into a new file right now would be more churn than needed. The attributes and base interfaces stay on this declaration, and any other part must not repeat conflicting ones. For a COM interface the vtable order follows member order, but C# leaves the member order across partial parts unspecified, which is a real hazard. So I need to check that any future split keeps the slot order the COM server expects. A build plus a call through IFormattedIO488.IO, with IMessage methods exercised, should confirm that dispatch still lines up.